The code in this file no longer builds. The feet-to-millimetre conversion helper returns a fractional value now, but the code that reads the "from" and "to" distance boxes in feet still stores the result in whole-millimetre integer variables. These call sites need to compile again, and distance range checks and printing must keep working when units are feet.

When feet are the display unit, two places read txtFrom and txtTo, run the text through clsNum.ToDbl and then clsUC.ftTomm, and store the result in int variables. One place fills iMinDist and iMaxDist for the check against the inspection range. The other fills iDistFrom and iDistTo for printing, clamped against m_oInsp.MinDistMM and m_oInsp.MaxDistMM with Math.Max and Math.Min. ftTomm probably returns a double now, since it changes in another file. A double cannot be assigned to an int without a cast, and in the Math calls the overload probably ends up as double, which again cannot go into an int. I cast the ftTomm result to int right at each call site. This keeps the variables and the inspection bounds as integer millimetres and leaves the surrounding logic alone.

The explicit cast truncates toward zero, so a foot value that converts to a fractional millimetre loses the fraction instead of being rounded. I need to decide if Math.Round is better here. Other callers of ftTomm in the project probably need the same fix and still need a look. A test should enter known foot values and check the integer millimetre limits and the printed range bounds.